The mail-sending code no longer compiles. It imports the Wasabi.Exceptions and Wasabi.Utilities namespaces, which are going away in this cleanup, and its SMTP client type no longer resolves. Outgoing mail must still build and still be delivered through the pickup-directory drop.

This file imports Wasabi.Exceptions and Wasabi.Utilities and creates an unqualified SmtpClient for the pickup-folder send. Other files in the same cleanup drop those usings too, so the namespaces are probably being removed or emptied. The mail client type now lives in Wasabi.Mail, next to the new MimeKit-based Message class. I don't see System.Net.Mail imported here (the code spells out System.Net.Mail.SmtpDeliveryMethod), so the bare name SmtpClient probably came from one of the dropped namespaces.

I'll remove the two usings and write Wasabi.Mail.SmtpClient in full instead of adding a using. The file sits in Wasabi.Runtime.Mail, so a short "Mail.SmtpClient" would bind to the enclosing namespace. Importing System.Net.Mail is also risky because its SmtpClient could become ambiguous. I still need to check that nothing else in the file uses types from the removed namespaces. A test should send a message and check that a file lands in the pickup directory.